When a saved uptake run is reloaded and its measurement window ends at 100 minutes or later, the window start and end come back wrong. The mm:ss header is misread once minutes exceed two digits. Long runs need to reload with the exact window they were saved with.

When a run's file is read back, the header's mm:ss fields become seconds for T0 and T1. The code takes minutes from characters 0..1 and seconds from characters 3..4. That works only for two-digit minutes. With a three-digit minute such as "101:10", the minute slice gives 10 and the seconds slice starts at the colon, so int.Parse throws on ":1". To fix this I split each field on the colon and parse both parts whole. That takes any number of minute digits and still reads "mm:ss" as before. I keep the rest of the read loop as it is.

The read-back test should save a run whose window ends past 100 minutes, for example T1 = 6070 with enough samples to fill it. It then checks that T0, T1 and sampleNum2 reload exactly and that the uptake rate matches the saved run.